The view models carry naming noise and redundant work that make them harder to read. There are misspelled locals like `succes`, a field named `calificationType`, and vague names like `items`, `em` and `itemsAdd`. There are also needless double `ToList()` calls and copies. I want a readability cleanup across the view models with no change in behaviour, so later work on sync and ratings is less error-prone.

In this view model the catch path builds `equipoDB` with `realmDB.All<Equipo>().ToList().ToList()`. The second call only copies a list that is already materialized. `obtenerDatosLocales` then copies it once more into `equipos`, just to check for null or an empty list before calling `SincronizarCalificaciones`. Both copies are pointless. The caller always passes a materialized list, so I can test `equipoDB` directly. The null guard stays, since the method takes a plain `List<Equipo>` parameter. In the two sync loops for `CalificacionEstatica` and `CalificacionStand`, the local `succes` becomes `success`. It is only a rename, and the `UpdateItemAsync` call and the write transaction that follows stay as they are.

I'm doing this as a series of local renames and copy removals, not a larger refactor of the sync code, so behaviour cannot drift. The same kind of cleanup belongs in the login, ranking and static/stand rating view models. There, `calificationType` becomes `calificacionType`, and a literal `type={0}` interpolation becomes plain `type=0`, which produces the same query string. The public field rename probably needs a search for outside references. Existing tests should pass unchanged. If any check is needed, it is that the local-data fallback still triggers the sync when the list is empty.